The quest info tile's setup code uses local booleans named flag3, flag4 and flag5. They stand for "this quest has requirements", "this is a fight card quest" and "this reward repeats one shown in an earlier column". The opaque names make the requirement display, the fight-card loot lookup and the de-duplication of loot across reward columns hard to follow and easy to get wrong during maintenance. I want these locals to say what they mean, with the tile's behaviour left exactly as it is. Other screens are getting the same cleanup.

In the tile's populate path there are three numbered flags. flag3 is true when quest is non-null and QuestRequirements is a non-empty array. It drives RequirementGroup.SetActive and whether the requirement text is built. flag4 copies IsFC. When it is set and quest.League is a fight card league, the loot comes from FightCardManager.GetFightCardLootData, and the per-column loop branches on !flag4. flag5 is set inside the inner loop when an earlier column's first tile has the same item ID as the candidate rewardEntry, and the search stops at the candidate when it stays false.

The fix is purely a rename: hasRequirements, isFightCard and repeatsEarlierColumn. Each name reads as what the value means where it is tested. I considered inlining IsFC instead of keeping a local. I'm keeping the local anyway, because it is read more than once and turning it into repeated property reads is a behavioural question I don't want to open here. The same goes for the odd null check on quest after quest has already been dereferenced. The existing comment documents that, and this cleanup leaves it alone. I'll also keep each declaration in the same place so scope and evaluation order don't move, especially the reset of repeatsEarlierColumn on each inner iteration.

Nothing else should change. The existing comments about breaking past the table count and about column de-duplication still apply word for word. The names must not collide with other locals in the method, so I'll check that the method compiles. A test, or a manual check, should pin down three things. RequirementGroup is hidden for a quest with an empty requirements array. Fight card quests still pull their loot data. Three columns whose first-choice rewards repeat still pick the first non-repeating non-null entry, and fall back to the last non-null one when every entry repeats.